When a viewer falls behind, its queued backlog is swapped for the last stored keyframe. That keyframe can be older than the diffs thrown away, so the picture may stay stale until some later event happens to produce a keyframe. A lagging viewer should catch up to the current screen promptly.

Today, the send loop checks `c.Pending` after dequeuing. If more than 12 packets are still waiting, it clears the queue and enqueues `lastFull`, plus `lastCursorPacket` when the client's `Version` is at least `Codec.ProtocolVersion`. Diffs can't simply be dropped, because later diffs depend on them, and that part is handled. The gap is that `lastFull` is only the most recent keyframe, which may be much older than the diffs just discarded. Nothing asks the capture side for a new one. `forceKey` is only set at startup, when a viewer joins, and on Stop, so the viewer shows an old image until some later keyframe arrives.

The fix is to set `forceKey = true` inside that overflow branch. It is volatile and already works as the "next frame is a key" request, so the capture loop probably picks it up with no other change. That is simpler than building a fresh keyframe on the send thread. I'll update the field's doc comment to include this case.

Edge cases:
- Other viewers also get that keyframe, which costs some bandwidth but is harmless.
- Several lagging viewers setting the flag at once just collapse into one request.

A test should make a client exceed the 12-packet threshold, then confirm that the next captured frame is a keyframe and that the client ends up receiving it.